When a caller logs a message together with an exception, for example Error("save failed", ex), the message text is dropped and only the exception reaches the log. That strips the context that explains what was being attempted, and it does so in every logger, at Debug, Info, Warn and Error. The message should be written first, with the exception on the following line, at the same level. Separately, a format call given a null format string should log an empty message and not throw, so a missing format cannot break logging.

Today the four overloads that take an object message and an Exception in this logger (Debug, Info, Warn, Error) all call Log with only the exception. The message parameter is documented as "Not used." Nothing reaches the log but the exception's text, so a line such as "save failed" never appears. The console logger and the other logger base class have the same behaviour: they forward only e to the single-argument overload.

My fix is to build one object from the message, Environment.NewLine and the exception, and send it to the same Log path at the same level. String concatenation handles a null message or a null exception by treating each as an empty string, so neither case needs a guard. The exception still appears through its ToString, which includes the type name and the message, as before. I could add a separate Log overload that takes both values, but concatenating keeps each method a single line and matches the other loggers, which must change the same way. I also correct the XML doc comments so they no longer say the message is unused. In the console logger, Info currently calls Console.WriteLine directly, so its lines lack the logger name. Making it use WriteLine like the other levels is the consistent fix. GetLogger(name) there also renames the shared instance, and it should return a new logger.

The formatting helper passes format directly to string.Format, and a null format throws ArgumentNullException. Replacing a null format with string.Empty logs an empty message, the same way null args already become an empty array. A format with placeholders but no args still throws FormatException, and I keep that behaviour. The thread ID and padded level name prefix before the message is unchanged.

Tests should check that the output contains the message, a newline, and then the exception's type and text. The file logger should produce "Error: save failed" followed by a newline and "System.IO.IOException: disk full". The console logger needs the same check for Warn and Error, using its "!" and "!!!" markers, and for Info through a named logger. One test should call InfoFormat(null) and confirm it does not throw.